In the limit calculator, leaving the direction field empty yields no limit expression, even though a two-sided limit is the obvious default. An empty direction should behave exactly like entering 0, so users can compute ordinary limits without typing a direction code.

Right now the limit handler builds `cadena` only when `rtLimite5.Text` is exactly "0", "1" or "2". An empty field matches none of these checks, so `cadena` stays "" and that empty string goes to `PresentaForm.MenuEditor.ComparaResposta`. The user gets nothing useful back. The comment already defines 0 as two-sided. Treating a blank field the same way is the natural default, since a direction only matters for one-sided limits.

The smallest fix is to widen the first condition so that an empty `rtLimite5.Text` produces the plain `limit(expr,var,point)` form, and to update the comment to match. I could trim whitespace as well, but a field holding only spaces is probably rare, so I'm keeping the check exact. Any other unrecognized code still falls through with an empty `cadena`. I'm leaving that alone here.

A test should check that an empty direction and "0" produce the same string. It should also check that 1 and 2 still append ",plus" and ",minus".